Every master-table reader (office, warehouse, supplier, product type, and probably others) repeats the same block: clear the list, run the select, map the result codes to 0/15/-255, turn each row into a record, and build an error message on exceptions. The copies are nearly identical and easy to let drift apart. Each reader should hold only its SQL, its failure message and its row mapping. Return codes, list handling and error text must stay as they are today.

Each Get method (GetJigyou, GetSouko, GetSirsk, GetHinSyu and probably more) creates the list if it is Nothing and clears it. It calls BizSql_Select and maps Ok to carry on, Inv to 15, and anything else to -255 with a table-specific message. It then loops over ds.Tables(0).Rows building a struct, and in the catch writes ex.Message plus the type and name of the method from StackTrace().GetFrame(0). A Finally disposes the DataSet. The only parts that really differ are the SQL, the parameters, the failure text and the field mapping. Some copies even keep an N lambda they never use.

I'll put a generic function in MDL_BizSql next to BizSql_Select. It takes the Com01, SQL, failure message, a Func(Of DataRow, T) for the mapping, the ByRef list and message, and a ParamArray for the parameters. Each reader becomes a single Return call. A shared helper with a delegate fits better than a base class, because the readers are separate classes and their record types are unrelated structs. Because the catch now runs inside the helper, GetFrame(0) would name the helper itself. I'll use GetFrame(1) so the message still names the calling reader. JIT inlining could probably shift that frame, which is worth keeping in mind. Exceptions thrown inside the mapping lambda are still caught, and the DataSet is still disposed.

Each reader class needs rewriting to call the helper. A test should check that 0 comes back with the rows mapped in ORDER BY order. It should check that 15 comes back with an empty, non-Nothing list, and that -255 comes back with exactly the passed message. A mapping exception should produce a message that names the reader's type and method.